SdkCtrl's public API has misspelled names. The static reward flag reads "isRewarAdClosed" and the network-time method reads "GetTimeFormNet". Every popup that polls the ad flags (revive, chest, offline reward, drops, game over) and the test fixtures have to repeat the typo. This makes the code hard to search and invites mistakes when someone types the correct spelling. I want these names spelled correctly throughout the project, with the same behaviour as today. A related misspelled chest-opened flag on UtilsCtrl should be fixed at the same time.

Today SdkCtrl exposes a public static bool, isRewarAdClosed, next to isRewardAdGiven. It sets the flag in several places: the no-ads shortcut in ShowAds, RewardVideoDidClose, and actionForSdkRewardDidClose. ResetRewardState clears it. Start calls the public method GetTimeFormNet after DataCtrl.Instance.InitData, and a comment there names the method too. The misspellings are purely cosmetic. The logic is fine, but the names leak into every MonoBehaviour that polls the flags in Update. Those are Over, OfflineReward, CommonDrop, Revive and ChestOpen, along with the GameTest setup and AdsTests.

I am doing a straight rename, not adding a correctly spelled alias property that forwards to the old field. An alias would leave two names for one piece of state and keep the typo alive. Because the field is a plain static, the compiler will catch every reference I miss. The rename has to reach all callers together: the polling conditions in the popups (Revive has two branches that check the flag), the fixture reset in GameTest, and the assertion in AdsTests. The comment in Start that names GetTimeFormNet should change with the method. I also need to search for other callers of GetTimeFormNet outside this class, and for any string-based lookups such as SendMessage or reflection that would not fail at compile time. In ChestOpen, UtilsCtrl's isChestOpend becomes isChestOpened. The field itself lives in UtilsCtrl and must be renamed there as well.

Behaviour must not change. The ordering in Start stays the same, the "given before close" counting in the close callbacks stays the same, and ResetRewardState still clears both flags. The existing AdsTests case already pins this down. With no ads, ShowAds(ad_reward) should leave isRewardAdGiven at 1 and the closed flag true, and after a further ShowAds(ad_double) the video and double counters should each end at 1. Once it compiles against the new name, it confirms the rename kept the semantics.